The mission logic that counts finished games does not build. Its check on the game mode type does not resolve from inside the mission logic namespace. It should compile and count a successful dungeon sim, hero sim, PvE or PvP base attack game toward the mission, so the mission system can be exercised by tests.

This handler sits in FenriNo.AppLogic.Mission.Common.Logic. When Handle(ZGpEventGameFinished) compares the mode type, it writes Settings.Gameplay.ZGameplayModeType. C# resolves the leading Settings by walking outward through the enclosing namespaces. There is a FenriNo.AppLogic.Mission.Common.Settings namespace, where the Ext converters live, so the name binds there first. That namespace has no Gameplay inside it, so the lookup fails. The enum also has to carry DUNGEON_SIM, HERO_SIM and PVP_BASE_ATTACK; that is being added next to DungeonDefault in FenriNo.Settings.Gameplay.

I'll spell out FenriNo.Settings.Gameplay in each comparison. A using directive would not help, because the enclosing-namespace match still wins over it. An alias or global:: would work too, but the explicit prefix is the smallest and clearest fix. The handler's body stays the same: it increments current only when isSuccessful is set. The sibling game-finished handler has the same comparison without PVP_BASE_ATTACK and needs the same fix. A test should publish a successful DUNGEON_SIM finish and check that current goes up by one. It should also check that an unsuccessful game, or a mode outside the list, leaves current unchanged.